On Mono, double-clicking an empty area of the events list does nothing. Users expect it to start creating a new event, as it does elsewhere. Only a double click on an existing item opens it for editing. Make a double click on blank space in the list create a new event.

Right now the events ListView only has a DoubleClick handler, lvEvents_DoubleClick. That handler takes the first selected item's Tag as an EventItem and calls EditEvent on it. Under Mono, DoubleClick fires only when the double click lands on an item, so a double click on empty space never reaches our code. That leaves no path to NewEvent from the blank list area. I'll hook MouseDown instead for that case. When e.Clicks equals 2 and GetItemAt at the click coordinates returns null, I call NewEvent. Double clicks on items are left to the existing DoubleClick/EditEvent path, so nothing fires twice.

The existing test invoked lvEvents_DoubleClick on an empty list. That no longer describes the new-event path, so it should call lvEvents_MouseDown with a left-button MouseEventArgs, a click count of 2, and coordinates over empty space. It should check that the Form_NewEvent dialog appears, and that cancelling it with bStorno leaves App.MyCfg.events empty.